The list components compute their row counts with the expression `Mathf.CeilToInt((float)ListItemCount() / (float)ListItemCellCount())`. This casts the left operand even though casting the divisor alone already makes the division floating-point. The repeated noise makes the code harder to read. I want the expression simplified everywhere it appears, with the row counts staying exactly as they are now.

Here, `Initialize` and `ListViewRefresh` both pass `m_ListView` a row count of `Mathf.CeilToInt((float)ListItemCount() / (float)ListItemCellCount())`. The float cast on the divisor already forces a float division, because C# promotes the other operand. The cast on the count is therefore redundant. Removing it leaves `ListItemCount() / (float)ListItemCellCount()`, which is the same operation with the same result. The rounding-up behaviour stays as it is: a count that doesn't divide evenly still gives an extra row. I keep the cast on the divisor and not the one on the dividend, because the divisor cast is the one that actually blocks integer division.

The same expression appears in many other list components, such as the present popup, information, user icon, dungeon symbol, hunter possession, item exchange, guild recruit, help and ranking lists. I apply the identical edit in each so the pattern stays uniform. Nothing else about the `Initialize` or `Refresh` arguments changes. A useful check is a row-count assertion across a few cases: a count that divides evenly, a count with a remainder, and zero items giving zero rows.